The DlogMessage values used across the view models to ask the window layer for a dialog have no common naming scheme. In the reactor page, the editor, library, file, exercise and activity requests go out under names like OPEN_MESSAGE_REACTEUR, ADD_FILE_REACTEUR and DOACTIVITE_REACTEUR. Other pages use SAVE_CINETIQUE_DB, SHOWMOLDLOG, DlogCreateBibliothequeSpectreUV, or even a raw cast to the number 98. A reader cannot tell which dialog a message opens. The reactor page should request its dialogs under descriptive, consistently named values that match the rest of the application, and each page should still open the same dialogs it opens today.

The reactor view model overrides ExecuteShowEditeur, ExecuteAjouterBibliotheque, ExecuteAjouterFichier, ExecuteAjouterExerciceBibliotheque, ExecuteAjouterExerciceFichier and ExecuteShowDlogActivite. Each one only sends a GenericMessage<DlogMessage> through Messenger.Default. Besides the sending page, the only thing the window side can use to pick a dialog is the enum value. At the moment these values are ad hoc: OPEN_MESSAGE_REACTEUR, ADD_MESSAGE_REACTEUR, ADD_FILE_REACTEUR, ADD_EXERCICE_REACTEUR, ADD_EXERCICE_FILE_REACTEUR and DOACTIVITE_REACTEUR. The kinetics, UV, IR, RMN, OM and graph pages each follow their own convention, and one page casts a bare 98. That makes it hard to see which dialog a request opens.

I'm moving every page to a single dlog-prefixed scheme. The name states the action and then the domain, for example dlogEditeurReacteur, dlogAjouterReacteurBibliotheque, dlogAjouterReacteurFichier, dlogAjouterExerciceReacteurBibliotheque and dlogAjouterExerciceReacteurFichier. These match the kinetics counterparts such as dlogAjouterExerciceCinetiqueFichier. The activity request becomes dlogAutomate. I could have kept the old names and only documented them, or added aliases beside them. That would leave two names per dialog and let the mismatch come back. A straight rename is cleaner, and the enum change makes the compiler flag every sender that still uses an old member.

The compiler does not cover the receiving side. Wherever the views register for GenericMessage<DlogMessage> and switch on the content, every case has to be renamed in the same step. I still need to look at whether any receiver matches on integer values, since the 98 cast suggests numbers have mattered somewhere. If the enum's numeric values move, persisted or cast values could end up pointing at a different dialog. I need to check that dlogAutomate in particular is handled by the same receiver code that handled DOACTIVITE_REACTEUR, so the reactor page still opens its activity dialog. Some pages qualify the type as JalteNex.DlogMessage, so that enum also needs a check.

A test should send each reactor command and confirm that a registered recipient receives the expected new enum value. A second check should confirm that every DlogMessage member has a handler in the dialog dispatcher, so no renamed value reaches the window layer without one.